In the console framework example, the dictionary that is passed to the menu call is named as if it held game options. It really holds generic menu entries. That name misleads anyone who reads the sample to learn how menus work. The variable's name should describe what it holds.

The example builds a Dictionary<string, string> of three entries, with keys "ajifasiopjfop", "b" and "c". It hands that dictionary to consoleFramework.ShowMenu with the title "Test" and a prompt, then writes out the result. The variable is called gameOptions, but nothing in the sample relates to a game. It is just the set of menu choices. Since this file exists to show people how to use the framework, the name should match its purpose, so I am renaming it to menuOptions.

The rename is purely local. I change the declaration, the three Add calls and the argument to ShowMenu, and that covers every use in this method. Behaviour stays exactly the same: the same keys and values, the same call, and the same output line built from menuResult. I leave the odd first key and the existing comment about enumeration order as they are. No test is really needed beyond confirming that the example still compiles and runs, because only an identifier changes.